The scheme model has no room for several things drawings already need. A symbol cannot put its labels on the left, cannot name its own block file, and cannot carry dynamic block parameters. A text label cannot be rotated or coloured. A table cannot make one row or one cell smaller or larger than the rest. Because of this, schemes cannot reproduce real single-line diagrams faithfully. The model should hold these settings. Existing schemes that don't use them should look the same as before.

Today the symbol class holds position, Scale, Layer and the attribute dictionary. The text item holds Align and Scale. The table holds Left, Rows, RowHeights and Notes. None of the new information has a place in the model, so readers and drawers have nothing to fill or read. I add plain properties whose defaults keep current behaviour. LabelSide defaults to 1, meaning right, with −1 meaning left, rather than a bool, so a drawer can multiply offsets by it directly. Template is empty by default, and an empty value means the block is looked up by Symbol as before. Dyn is a name-to-value dictionary with ordinal comparison, like Attributes. RotationDeg is 0 by default. Color 0 means "by layer", following ACI numbering. For the table, I use a per-row scale list beside RowHeights, plus a dictionary keyed by (Row, Col) for single cells. A full matrix would bloat most tables, where only a few cells differ.

The edge cases are that RowTextScale may be shorter than Rows, and a cell may have no entry. Consumers should treat both as 1, and probably let the cell value override the row value. The code that reads, writes and draws schemes still needs a look so these fields actually travel through it. A test should confirm that the defaults leave existing output unchanged, and that a scale, left-side label or colour survives a round trip.